In the quest card code, the loop in InitializeCells names each cell object `card`, even though it walks over cells and the class already deals with a whole card object. The name misleads readers. The loop variable should say what it holds, in line with the naming cleanup going on across the quest, prize and slot UI scripts. Behaviour must not change.

InitializeCells walks `cellsList` with a foreach whose variable is called `card`. Each element is a single cell's GameObject. For locked cells the loop returns early if the object is null, then reads `pQuestCellReferences` from it to set the cost label and hide the tick and prize image. For unlocked cells it deactivates the object if it isn't null. The loop uses `cellCount` as its index into `questCardsList[...].cellsList`, so `card` is simply the wrong noun. It is especially confusing because the card prefab itself is passed into `OnOpen` as a separate object.

I'll rename the variable to `cellObj` in every place it is used: the null checks, the GetComponent call and SetActive. `mQuestCell cell` and `refs` already exist, so plain `cell` would collide and isn't an option. No logic changes. The same cleanup of vague names like `component` and `go` is happening in the other UI scripts. Testing only needs the project to compile and the quest card to look as it does now.